The invoice module's request and result types still point at the shared support and general libraries under their old Galvarex names. Those libraries are being renamed to Lina, so this module has to build against the Lina-named libraries. The field that carries the general parameter object should be named after the product too, as LinaGenelParametreCLib; callers that read or fill it must use that name. Every request type must still start with its own service-control object and an empty DataSet, and must behave exactly as it does today.

Every request and result class in Fatura.Lib.CInterface ends the same way. It has an IslemSonuc flag, an IslemSonucAciklama string that starts empty, a Data DataSet created empty, and a ServisKontrol field set to a new GalvarexDestek.Lib.CIstek.ServisIstek. Nine of the types also carry a GalvarexGenelParametreCLib field, a new GalvarexGenel.Lib.CLib.GalvarexGenelParametreCL, which the service reads or fills in next to the filters. Some types hold other libraries' objects as well, such as Stok.Lib.CLib.StokKartCL and Cari.Lib.CLib.BankaFisCL. None of those belong to the renamed family.

The shared libraries now live under LinaDestek.Lib.CIstek and LinaGenel.Lib.CLib, and the classes there are ServisIstek and LinaGenelParametreCL. Once the Galvarex namespaces are gone, every fully qualified Galvarex reference in this file breaks. That is the only reason the file has to change. The logic stays the same: each field keeps its initializer pattern, so each request still gets a fresh object and a failed call still returns an empty DataSet instead of null.

One option is to leave the field names alone and add a using alias, or keep a thin Galvarex namespace that forwards to the new types. I don't want either. The file spells out full type names everywhere, so an alias would break that style. A forwarding layer would keep the old brand name alive in public types, which is the thing the rename is meant to remove. So I will switch each type reference to the Lina namespace. I will also rename the public field from GalvarexGenelParametreCLib to LinaGenelParametreCLib, because the field name repeats the product name. ServisKontrol keeps its name, since it never carried the brand.

Renaming that field has a real cost. It is a public member of a type that the service contracts pass in and out, and the contracts use System.ServiceModel. The member name is probably part of the serialized shape, so clients built against the old name would no longer fill it. It will probably arrive as the default fresh object, not fail loudly. I still need to check how these types are serialized and which consumers are rebuilt at the same time. Code in the service or UI layers that sets or reads GalvarexGenelParametreCLib also has to be updated, or it won't compile.

The same rename runs through other places. The service interfaces import LinaGenel.Lib.CInterface, and the OkuIdRapor signature refers to the DosyaType type in that namespace. The CLib classes move from Galvarex.Common and GalvarexDestek.Lib.Vt to the Lina equivalents. The update builders call ObjeDonustur.LinaLong and the _id.LinaLong extension instead of the Galvarex versions. Those builders keep choosing the row by the current Id value, and that behaviour must not drift while the helper is renamed. After that, a search of the solution for the old Galvarex prefix should come back empty.

For tests, the first check is that the project compiles against the Lina assemblies, since that catches any missed reference. Past that, I want a test that builds each request type and asserts that ServisKontrol, Data and, where it exists, LinaGenelParametreCLib are all non-null, with Data holding no tables. I also want a serialization round trip through the contract serializer. It should confirm that the parameter object comes back under its new member name and that ServisKontrol survives unchanged.